Three of the equipment-management forms in DBManage each carry their own identical private copy of the pasted-number check. Each copy flags the first non-numeric box with "必须为数字" before decimal.Parse runs. Three copies can drift apart the next time one is fixed. The check should exist once and be shared by every form. Validation behaviour must stay exactly as it is today.

Each of these forms has its own private CheckNumbers(params TextBox[]). It loops over the boxes and skips empty ones. It sets "必须为数字" on errorProvider1 for the first box where decimal.TryParse fails, and returns false. The add and update handlers call it after clearing the error providers. They call it before the duplicate-key check or the confirmation dialog, and before decimal.Parse normalises the text. The need exists because the KeyPress filters let pasted text through. The three copies are byte-for-byte the same except for which form they live in, so the duplication is the only problem.

I'll move the method into the existing static Utility class next to CheckZero. Those helpers already take the ErrorProvider as a parameter, so the new method will take one too rather than depend on a form field. Every call site then passes errorProvider1, which keeps the flag on the same provider as before. The edge cases don't change: empty text passes, only the first bad box gets flagged, and the loop stops there. A test should confirm that pasting "abc" into a middle box flags only that box and blocks the save. It should also confirm that blank boxes still pass. Any other forms with a private copy probably need the same swap, which still needs a look.